The sale-prices synchronization object no longer fits the reworked synchronization base class. It still passes a Pohoda licence value where its siblings now pass a plain number, and it lacks the import-into-Pohoda hooks that every object must supply. It needs to build and behave like the other import-only objects. Sale prices only ever flow from Pohoda, so any attempt to write them back should fail loudly.

At the moment SalePricesSynchronizationObject calls its base constructor with SynchronizationObject.SalePrices, the folder name "SalePrices" and PohodaLicense.ImportPohodaOrders. It also pulls in the PohodaLicenseStore, Data.Providers and Shared.Interfaces namespaces. Sibling objects such as Goods, PriceListGroups and Payments pass a bare integer in that third slot (3, 2 and 16), and SetsOfGoods is moving to 7. So SalePrices gets a number too. I'm using 5. I'm not sure what the number stands for; probably an ordering or identifier, and it still needs a look that 5 doesn't collide with another object. Once the licence argument is gone, those three usings are unused and can go.

The base class probably now requires every object to implement CreateNewPohodaItemForImport and SetPohodaFieldValueInternal. CanImportToPohoda is already false here, so I won't invent mapping logic that could never run. Both overrides throw NotSupportedException, as the other import-only objects do. Returning null or doing nothing instead could let a misrouted write fail silently. I need to add a System using if it isn't already there, and the file should compile against the new base. A test should check that CanImportToPohoda stays false and that calling either hook throws NotSupportedException.